Reading a CoreFoundation boolean out of a dictionary, or checking whether an arbitrary value is a CFBoolean, gives unreliable results. The code peeks at raw memory of the object rather than asking CoreFoundation for its value. Boolean values should come back exactly as CoreFoundation reports them, so settings and flags are read correctly.

Today both the dictionary boolean getter and GetBooleanIfBoolean treat the CFBoolean handle as a pointer to a byte. They read the first byte with Marshal.ReadByte and call any nonzero byte true. A CFBooleanRef points to an opaque object, though, and its first bytes are probably object header data, not the payload. So kCFBooleanFalse can easily read as true. There is also an edge case in the getter: when the key is missing and required is false, cfvalue is zero, and the code still dereferences it.

The correct fix is to call the documented CoreFoundation accessor CFBooleanGetValue. I'll add a P/Invoke for it next to CFBooleanGetTypeID and marshal the return as U1, because Boolean is one byte. The type check in GetBooleanIfBoolean stays as it is. The getter still passes a null value on a missing optional key, and I need to look at whether CFBooleanGetValue tolerates that. A test should pin down that kCFBooleanFalse reads as false and kCFBooleanTrue reads as true through both paths.